When a girl asks for a raise, the salary pop-up can still be dismissed with a close button, so the player can skip a request that has to be answered with a raise, a bonus or a refusal. The pop-up also carries its own close button on top of the close button of the small window it sits in. The pop-up should use a single close button, and that button should not be offered while she is waiting for an answer. Separately, the assistant's words on the game-ending window, with their continue button, should be grouped with that window.

Today SceneTable gives the raise_salary_UI its own close_btn and wires it with a persistent listener to office.small_common_wnd.Close. The small_common_wnd has a close_btn of its own. So two close buttons exist for one pop-up. Whatever RaiseSalaryUI does with its close_btn, such as hiding it when she must be answered, probably acts only on the inner button and leaves the window's button live. I will hide the inner button and point raise_salary_UI.close_btn at office.small_common_wnd.close_btn. That leaves one button, and RaiseSalaryUI's own logic then controls the one the player actually sees. The other choice is to keep both and hide the window's button from RaiseSalaryUI, but that spreads the knowledge of two buttons around. I still need to check that RaiseSalaryUI sets that button's active state in both directions, so that later windows reusing small_common_wnd get their close button back.

In GirlCareTests, the check after collecting and waiting should assert that no close_btn is listed among the shown buttons before the refusal is pressed. For the ending window, I will use Into to place assist_word_obj with assist_word_text and its click_continue_btn, so the assistant's closing words belong to that window. I expect Into to build the hierarchy the way it does elsewhere in this table, though that is worth a look.